The AI ability action looks up its log messages through `j.FormFactory.ListBuilder(id)`. That name says nothing about what the call does, which is hand back a string by numeric id. The lookups should read as plain string-table lookups, the same way across the AI, buff and state-machine code, so the diagnostics are easy to follow.

`AiActionAbility` logs through `j.FormFactory.ListBuilder(n)`. One call covers the missing-target warning (37670), which sets `aborted` and returns. The other covers the debug line (37832), formatted with the army id and the name of the default ability. The calls only fetch text by id, but "FormFactory.ListBuilder" hides that, and so every log site reads oddly. The same pattern shows up in `AiActionActiveAbilitySelect`, `Buff`, `BuffTrigger`, `CommandArmyTakeDamage` and `SimpleStateMachine`. I am moving all of them to `j.StringTable.Get(n)` in one pass, so no file is left calling the old name. Adding a wrapper and leaving the old name in place would keep two names for one thing.

The ids stay the same, and the `string.Format` argument order stays the same, so the text produced should not change. I still need to check that `StringTable.Get` returns exactly what `ListBuilder` did for these ids, and I need to find every remaining caller across the project. A test should pin ids 37670 and 37832 to the same strings as before, and check that the format still fills both placeholders.